The native-helper code is hard to read and maintain. Win32 error codes appear as bare numbers with trailing comments, such as 234 for "more data" and 38 for end-of-list. Variables and P/Invoke parameters carry cryptic names like sfValue, h, f and sb. One helper file also forces DEBUG on at its top, so that file builds as a debug build even in release configurations. I want the code tidied: readable names, named error codes in place of magic numbers, and no forced debug symbol. Behaviour must stay the same except for that symbol.

In this helper file, UnMarkToDeleteAfterReboot reads PendingFileRenameOperations from the Session Manager key into a local called sfValue, then casts it to string[]. The name says nothing about what it holds. GetFileLinks compares Marshal.GetLastWin32Error() against 234 after FindFirstFileNameW and FindNextFileNameW, and against 38 once the enumeration stops. The restart-manager loop compares the RmGetList result against 234 twice. Each literal only makes sense because of the comment beside it. The handle-opening helper on the non-Mono path also assigns a SafeFileHandle to a local named fileHandle and then simply returns it.

I want named constants, so each comparison reads as its meaning rather than as a number. The token-privilege code in another file already compares against 1008 for ERROR_NO_TOKEN. A single shared Winerror class with E_MORE_DATA, E_HANDLE_EOF and E_NO_TOKEN fixes all of these the same way. A private const per file would also work, but the codes would be duplicated across files, so a shared class is better. The values must stay exactly 234, 38 and 1008. The comparisons keep their direction: == for the retry after FindFirstFileNameW, the success || != check that breaks out of the FindNextFileNameW loop, and != in both RmGetList checks. Getting one of those backwards would silently break link enumeration or process listing.

Renaming sfValue to pendingValue and returning the CreateFile-based SafeFileHandle directly are purely cosmetic. The handle is still created with ownsHandle true, and the same access, share, disposition and attribute flags are passed. The Mono branch stays as it is.

The one real behavioural change is dropping #define DEBUG at the top of the file. With it, the file compiles as if DEBUG were defined in every configuration. So any #if DEBUG block, or any call to a method marked Conditional("DEBUG"), such as Debug.WriteLine, runs in release builds too. I still need to grep this file for such constructs, to know what disappears from release output. The calls to CallbackLogManager.Instance.ErrorFormat and DebugFormat are ordinary method calls, so they probably go through the logger's own level filtering and are not affected. I'll confirm that rather than assume it.

Alongside this, the P/Invoke declarations in the kernel32 wrapper get parameter names that match the Win32 documentation: hModule, procName, hProcess, hFile, existingFileName and the like. The privilege helpers switch from handler and tokenHandler to tokenHandle, and hasBeenDone becomes isEnabled. The endpoint UI's tmpResult becomes argItem. Parameter names on extern methods don't affect marshalling. The only risk is a caller that passes arguments by name, so I'll search for named-argument calls to these methods before renaming. The Winerror class itself has to exist somewhere the native-code and helper namespaces can both reach it.

This is mostly a refactor, so tests should pin down that behaviour stays the same. The constants must hold 234, 38 and 1008. GetFileLinks on a file with several hard links should still return all of them without logging an error when the enumeration ends normally. UnMarkToDeleteAfterReboot should still return early when the registry value is missing or empty. For the DEBUG removal, the thing to check is that a release build still behaves as expected and produces no debug-only output from this file.